The home-map tests in JobsHomeTests keep their own private helpers. One logs a player in with the tutorial marked as seen and waits for the home map's start-up chain to finish. One looks up a stage icon's controller by its level. J15 also builds the barricaded-stage unlock dialog inline, field by field. The dialog tests need the same arrival, stage lookup and unlock dialog for J16, and copying them would let the two suites drift apart. These pieces should live in the shared home-scene test support so both suites build the scene the same way.

Right now JobsHomeTests.Arrived does five things. It calls HomeScene.Login with the server host and sets UserData.Instance.tutorialHomeMenuFirstPlay to false. Then it builds the home through HomeScene.Home, using the given dialog manager or a fresh HomeScene.Ui(), and activates it. Last, it asserts that Engine.RunUntil sees homeCollider go inactive within 10 seconds. A static Stage(level) in the same class finds the "Stage"+level object and returns its StageDetailController. J15 wires a StageUnlockDialog by hand: the prefab comes from HomeScene.Dialog, and it gets money and star buttons, their messages, and the character object.

The need comes from the dialog tests. J16, unlocking a barricaded stage with gems, starts where J15 ends: the home map after start-up, the barricaded stage tapped, the unlock dialog up. JobsDialogTests has been building its own home and its own UI root, header and ad manager. I'm already moving those onto HomeScene.Ui() and HomeScene.Prefab, so the arrival and unlock-dialog setup belong in HomeScene too. Everything else the home tests use already lives in that static class: StageNames, NoErrors, Login, Ui.

I'll add HomeScene.Arrive(ui), which does the tutorial flag, the Home build, the activation and the wait for the collider. I'll keep Login out of it. JobsDialogTests logs in inside its constructor and keeps the returned User, so calling Login again from Arrive would be wrong for that suite. Arrived in JobsHomeTests stays as a thin wrapper: it calls Login, then returns HomeScene.Arrive with ui ?? HomeScene.Ui(). HomeScene.Stage replaces the private Stage, and every call site in J11 to J15 switches to the qualified name. HomeScene.StageUnlockDialog(ui) takes over the inline wiring in J15.

The shared dialog builder should also attach a PutBarricadeUnlockController to the dialog. J15 only checks that the dialog shows up, but J16 goes on to actually unlock, and that probably goes through this controller. Adding it shouldn't change what J15 sees. For the same reason the stage icon in HomeScene gets an unlock effect. Effect_UnlockControl has a hidden positionRoot, one Effect_UnlockTweenControl carrying a disabled 0.5-second TweenScale whose onFinished reports to the effect's OnFinished, and an empty tuna-control array. That way an unlock can play its effect and finish in the test engine. I'm also shortening the dialog tween duration from 0.2f to 0.1f, which only means shorter waits in the tests.

There are some edge cases. Stage lookup goes through GameObject.Find, so it only works after the map has built its icons. That's why every test calls it after Arrive, and also after area changes. Also, the 10-second wait in Arrive is now shared. If a later suite's start-up chain is slower, both suites will feel it. And Arrive keeps the tutorial flag off on purpose. A test that wants the first-play tutorial must not use it.

As for testing, J11 to J15 should pass unchanged. They pin down that the map still settles with homeCollider inactive, that stage 1 is clickable and stage 4 is blocked with "[FF0000]6", and that tapping stage 4 still brings up a StageUnlockDialog. J16 should then drive the same dialog through to an unlocked barricade. HomeScene.NoErrors should still report no exceptions.